The drain script performs redundant lookups: it reaches for a `.gameObject` it already has, and repeatedly fetches `ChamberProperties` from a value that probably already is that component. The code should express the same behaviour more directly, so it is easier to read and avoids needless per-frame work.

In `Update`, the check on `ScalePoints` goes through `.gameObject.activeSelf`. If `ScalePoints` is declared as a `GameObject`, as seems likely, that hop just returns the same object and does extra work every frame. The storm-drain start condition calls `point.GetComponent<ChamberProperties>()` twice to read `line`. If `point` is already typed as `ChamberProperties`, which I still need to confirm from its declaration, those lookups only return `point` itself, so reading `point.line` directly gives the same result. `CreateLine` similarly goes through `Point.gameObject` before `GetComponent`, and calling `GetComponent` on `Point` directly resolves on the same object.

I am keeping each condition exactly as it is: a null `line`, or a line whose `dots.Count` is 1. I am not moving the `ChamberProperties` lookup into a cached field, because the types already give direct access. This should need no changes in other files. Any test should confirm that a chamber with no line, or with a one-dot line, still starts a run, and that the handle scaling only runs while `ScalePoints` is active.